When a CSV field opens with a quote that is never closed, such as 'abc or "abc with no closing quote, the parser loses or mangles the value instead of keeping it as plain text. Such fields should be read up to the next separator like any unquoted value. Any partial field still pending at the end of the line should also be kept, not dropped.

The parser looks for the closing quote with nextPos. When nothing is found, nextPos is negative, and the code still falls into the normal quoted-field branch. That branch does Substring(0, ++nextPos), which yields an empty string, so the real content of the field vanishes and the rest of the line is probably split at the wrong place. I'll add a separate case for nextPos < 0 that treats the quote as ordinary text. The field becomes previousFieldString plus the text up to i, which is probably the next separator's position. previousFieldString is then cleared and parsing resumes at i. This keeps the quoted-field logic as it is and only covers the missing-close case. The other option, letting the quote swallow the rest of the line, would merge later fields into one value.

The tail also needs work. The text after the last separator is added without previousFieldString, so any accumulated text is lost. In data mode it is also skipped when leftToAnalyzeCSV is empty, even if previousFieldString still holds text. I'll prefix previousFieldString there and also add the item when it is non-empty. The header and data rules for a trailing empty field stay as they are. Tests should cover an unclosed quote in the middle and at the end of a line, a properly quoted field for regression, and a trailing separator in header and data mode.